The loop that retries QueryDosDeviceW on ERROR_FILE_NOT_FOUND always waits about five seconds, even when the device shows up on an early retry. It should stop as soon as the device is found. Each lookup currently stalls needlessly, which slows operations on freshly attached virtual disks.

Right now the loop captures lastError from Marshal.GetLastWin32Error once, before the loop. Inside, it sleeps one second and calls QueryDosDeviceW again, but it never refreshes lastError and never looks at result. So when the first call fails with ERROR_FILE_NOT_FOUND, the condition stays true and the loop runs all five retries, even if a later call succeeds. Worse, a success on retry two can be overwritten by a failure on retry five, because the loop keeps calling.

I'll add a check that result is still zero to the loop condition. I'll also re-read the last Win32 error right after each call, so a different error, like an insufficient buffer, ends the retries instead of being treated as not-found. The existing result > 0 branch after the loop stays as it is. A test should check that a device found on the second attempt returns after one sleep, that a different error code stops the loop, and that the loop still gives up after five tries.